In EquipmentItemActionBar, ShowActionBar and HideActionBar wrap their tween calls in nested checks on tweener.enabled and amountPerDelta. Every branch makes the same call, so the code is hard to read and suggests behaviour it does not have. Simplify it without changing how the bar shows or hides.

Today ShowActionBar checks tweener.enabled, then whether amountPerDelta is below zero, and every path ends in tweener.PlayForward(). HideActionBar has the same shape: every path calls tweener.PlayReverse(), and the enabled branch returns early only to skip an identical call. The branching only seems to carry meaning. The real behaviour, keeping direction when already moving that way, turning around otherwise, and ending in deactivation through OnActionBarTweenFinished when the reverse finishes, probably lives in the tweener's PlayForward/PlayReverse, which I should check before relying on it. Collapsing each method to its single call keeps the behaviour exactly the same.

I keep the existing comments, since they describe what the tween calls do, not the branches. I do not try to make the branches actually differ. That would be a behaviour change, and nothing calls for it. A test should cover show and hide from the idle, forward-running and reverse-running states, and confirm the bar ends up in the same direction and activation state as before.